In the guide's image animation, an image whose target lies to the left of or below its start point drifts the wrong way, away from its destination. It should move toward the target on both axes, the same as it already does when the target is right or above.

In ProcessGuide, when tImgCtr.vTarget.x is less than tImgCtr.vStart.x, vNow.x is set to vStart.x minus fX. The existing comment says fX is already negative in this case, so the subtraction pushes the image right, away from the target. The y axis has the same pattern: when vTarget.y is below vStart.y, vNow.y is computed as vStart.y minus fY. The cause is a double negation, with the sign applied once in computing the offset and again here.

The smallest fix is to add the offset in the "less than" branches so the negative value moves the image toward the target. I'll rewrite the comment to match. I still need to check how fX and fY are computed, to confirm they really are signed for leftward and downward targets, and to see whether the other branches already add the offset. Only the "less than" branches change. A test should place a target to the left of and below the start, step the animation, and check that the x and y distances to the target shrink.